The dungeon game-over screen is harder to maintain than it should be. Its main-menu button sends the player to the menu scene by a hard-coded scene name string, so a rename or typo in that string would break navigation without any compile-time warning. The code that animates the window and the code that computes the best score also use terse one-letter or abbreviated local names, which hide what they hold. This is a behaviour-neutral cleanup: the screen must work exactly as it does today, only be easier to read and safer to change.

When the MAIN_MENU action is chosen, DungeonGameOverController logs the "Wave Survived" analytics event with DungeonController.Wave - 1 and then calls LoadingController.LoadLevel("MainMenu") with a literal scene name. The project already keeps shared names in ZenvonixConstants, so I point this call at the main-menu scene constant there, ZenvonixConstants.SCENE_MAINMENU. I still need to confirm that constant exists and holds exactly "MainMenu". If it is missing or spelled differently, I either add it there or keep the literal, because any mismatch would load the wrong scene or none.

The other two spots only need renames. In the show routine, `wind` holds the Coroutine for AnimateWindow, and it later gets yielded next to `title`, after the loop that runs for tweener.Duration. Calling it `windowAnimation` says what it is and keeps it from reading like a word about weather. In the score routine, `b` holds Data.LoadDungeonBest(). It gets replaced by finalScore only when finalScore is strictly greater. In that branch the new best is saved and the DungeonConqueror and DungeonDominator achievements are reported. Afterwards it is written to best.text. Calling it `bestScore` makes that flow easy to read. I keep the strict `>` comparison and leave the order of calls untouched, so a tie still does not save or report.

Since nothing observable should change, a test would check two things. First, that the main-menu button still loads the same scene. Second, that the best-score label shows the previous best when the score does not beat it and the new score when it does, with saving and achievement reporting happening only in the second case.